The cloud pay screen's transform query for a transaction (QueryTransformTrans) never gets a proper answer outside the test environment. The configured pay data address is a full endpoint path, and the state page gets tacked onto that path instead of onto the pay site itself. The query should reach the site's state page so the transaction status comes back correctly.

Right now the site URL property on CloudPayTransformUtility calls CheckIsTestEnvironment and then hands back paydataSiteUrl as it is. That value is a data endpoint with a full path, something like index.php/api/pay/frist/data_query_pay. Pages such as the cus_set_state page are joined onto whatever that property returns, so the request ends up under the endpoint path instead of at the site's index.php/api/pay/set/cus_set_state. I plan to have the property return only the scheme and authority plus a trailing slash, using new Uri(paydataSiteUrl).GetLeftPart(UriPartial.Authority). I prefer that to editing the configured value, because the full endpoint is probably still needed as-is wherever the data query itself is called. Other pages that build on this property still need a look, to confirm they also expect a site-relative path.

The test flips the private isTestEnvironment field to false and points paydataSiteUrl at a loopback server plus the endpoint path. The server answers succed only for the exact path and query /index.php/api/pay/set/cus_set_state?req_transactionid=T1. That pins down both the host-only join and the request parameter.